Decoding an AsnJournalEntryChangedListArgument fails on messages that are well formed. The argument's two required fields, the last transaction ID (an INTEGER) and the journal entry changed list (a SEQUENCE), arrive with ordinary universal tags. The decoder, however, looks for them under a different tag class, so it never matches them and throws a missing-required-field error. The decoder should accept these fields as they are actually encoded, so that journal-entry-changed notifications can be parsed instead of being rejected.

Right now Decode builds an Asn1BerDecodeContext and calls MatchElemTag for each required field with ClassTypes.CONTEXT_SPECIFIC. It pairs that class with a primitive INTEGER for iLastTransactionID and a constructed SEQUENCE for journalEntryChangedList. The schema gives these components no explicit context tags, so the encoder probably writes them with their universal tags. That means a context-specific class with tag numbers 2 and 16 never matches. The first check fails and Asn1MissingRequiredException is thrown, even on valid input. The tag class is the thing that is wrong. The form and code values are already right for INTEGER and SEQUENCE.

I'll switch the class argument to Asn1Tag.UNIV and keep the form and code as they are. The same mismatch also shows up in the out-of-order check after the required fields. If the context hasn't expired, it peeks the next tag and compares it against the same two class/form/code triples so it can raise Asn1SeqOrderException. If I fix only the matching, that check stays on CONTEXT_SPECIFIC and would stop catching a repeated or misplaced INTEGER or SEQUENCE. So it has to use UNIV as well, and match and order check must agree. I'd rather not loosen matching to accept either class. That would hide encoder bugs and make the order check ambiguous. I should also look at whether the Encode path uses the same class, because a mismatch there would make the round trip fail. I also want to confirm that AsnJournalEntryChangedList decodes its own contents on its own terms.

A test should feed in a universal-tagged INTEGER followed by a universal-tagged SEQUENCE and check that both fields decode with the right values. A second test should leave out the INTEGER and expect Asn1MissingRequiredException. A third should append an extra universal INTEGER after the sequence and expect Asn1SeqOrderException.